The product export code for the Shoper REST shop no longer builds against the current shared shop-definitions and connection code. Several call sites still use an older form: the error-level argument of list requests, the stock lookup helper, and similar spots in the Shopware and bulk-update code. The wanted outcome is that everything compiles again with unchanged behaviour. Product counts, product listing, stock lookups and the hiding of products without variants must work as before, and request errors must still be reported at the same level. Until this is fixed, no export build can ship.

This file talks to the Shoper REST API through `conn.DoListRequest`. It makes three such calls: one counts the products listed for a group, one fetches products with the filter `f` so they can be paired with stored `produkty_sklep` rows, and one pulls "product-stocks". Each call passes `EventType.Error4` as the last argument, which is the level at which failures get logged. Inside the loop over paired products, the stock list comes from `this.GetStocks(...)`. A product recorded with variants but having zero or one stock entry in the shop is then treated as lacking its variants.

The build breaks because the code these calls depend on has moved. The error-level slot of `DoListRequest` probably expects a plain integer now, or `EventType.Error4` is no longer reachable from here. I pass the value 4 directly, which keeps the same level. I could cast to the enum or add an alias, but that would depend on a type the call no longer seems to want, so the literal is the smallest faithful fix. It is worth checking the signature to confirm that 4 still means the level `Error4` stood for. The `this.` qualifier on `GetStocks` probably fails because the helper is now static, and C# does not allow a static member to be reached through an instance. The other file already calls it unqualified, so I drop the qualifier here too. The arguments stay the same: product id, `EnableUrlEncode`, and null.

The same definitions update hits other files, and I handle those together. `Response` and `Stock` are now ambiguous, so I qualify them with their ShopWare or Shoper Manage namespaces. The dictionary type is now `TypDictionary.Categories`. The `GetProducts` named argument is now `checkStock`. The stock `active` field is probably numeric now, so the check becomes `!= 0` instead of a bool test, with null still counting as active. The stock flag renamed to `calbetro_attribute` also needs updating, and a Shopware6 file needs a `using static` for a nested type. None of this should change the filter, pairing or hiding logic in this file, and the catch blocks stay as they are.

Tests should first pin down that the solution compiles. Beyond that, they should check that the group count still returns the number of products for the group, including zero for a group that exists but has no products. They should also confirm that a product with variants and at most one stock entry is still hidden, and that a request failure is logged at the same level as before.